The entry editors in the WPF app each build their own closing row of Delete, Cancel/Close and Save buttons. Over time these have drifted: labels, heights, spacing, ordering and whether Delete appears for an unsaved entry are not guaranteed to match between editors. I want every editor to end with the same row. Delete shows only for an already saved entry. The cancel button reads "Zrušiť" for a new entry and "Zavrieť" for an existing one. Save is always last and uses the primary style. All labels go through localization.

CustomUx is already the internal static helper the editor pages lean on for shared UI pieces, such as AutoGrowBox and the link opener that only launches http/https URIs. The closing button row is the obvious next thing to centralise. Building it separately in each editor is where inconsistencies creep in: a forgotten Loc.T call, a different margin, or Delete left visible on an entry that has nothing to delete yet. The fix is one factory that every editor calls, so there is only one definition.

I plan to return a right-aligned horizontal StackPanel with a 16 top margin, containing del, cancel and save in that order. Each button is 36 high, and del and cancel carry a right margin of 8. Styles come through SetResourceReference using BtnDanger, BtnGhost and BtnPrimary, so theme switches still apply. Delete stays in the tree but is Collapsed when isNew is true, which keeps the layout simple. Save and Delete take RoutedEventHandler because editors probably already have handlers with that signature. Cancel takes a plain Action because callers only need to close, not inspect the event. The labels need Loc, so the file has to import SecureVault.Shared.Services.

Each editor page then has to drop its hand-built row and call EditorButtons, passing whether the entry is new. I still need to check that each editor computes isNew the same way. A test should confirm that the child order is Delete, Cancel, Save, that Delete is Collapsed only when isNew is true, and that the cancel label switches between the two localized strings.